Several files in the EntityCache business layer, including this Accounting one, carry using directives for namespaces they no longer use. This adds compiler and IDE noise, hides real dependencies, and makes refactors harder. The unused imports should go, and the files should still compile and behave the same.

This file in EntityCache.Business.Accounting imports EntityCache.Interface, PacketParser.Enums, PacketParser.Extension, ClientHubCore, ClientHubCore.Interfaces, and the oddly doubled PacketParser.Entities.Cache.PacketParser.Entities.Cache. None of them appear to be referenced by the code here. They are probably leftovers from earlier refactoring. They make the file look coupled to ClientHubCore and the enum and extension namespaces when it probably is not. I am removing only those directives and keeping Dapper, Newtonsoft.Json, Serilog, SqlClient, Ninject, and the PacketParser business and entity namespaces that the code still needs.

The risk with pruning usings is extension methods and type names that resolve silently through a removed namespace. So a build of the whole project is the real check, not a reading of the file. The same cleanup goes through sibling files in the business layer. One of them needs a small fix: the PacketParser.Utilities directive becomes a using static. A successful build and the existing tests passing unchanged are the test here, since no behavior should change.